This protobuf message class stops at its first field, the jalvonorID. It has no way to carry the task list or the accompanying xs token that the wire format includes. Clients cannot read tasks the server sends, and they cannot send tasks back. The class should expose both fields so the message round-trips completely.

Right now the class declares only field 1, the jalvonorID, plus the usual extension object. protobuf-net therefore pushes any field 2 or 3 on the wire into the extension data, where game code cannot reach it. The same gap shows up in a batch of sibling messages in ProtoMessage, such as ones with item lists, player ids and goods lists. They all need the same style of fill-in.

I'll add field 2 as a repeated list of TaskRecord. I'll make it a readonly, get-only List that starts empty, because protobuf-net appends repeated elements to the existing collection. I'll add field 3 as an optional int, encoded TwosComplement, with DefaultValue(default(int)). That matches how the other optional scalars are written. The list needs System.Collections.Generic imported. TaskRecord probably has to exist as a contract already, and that still needs a check. A test should serialize a message with several tasks and a nonzero token, deserialize it, and confirm that the count, the order and the token survive. It should also confirm that an empty list and a zero token read back cleanly.